Callers of MetadataExceptionHandler.throwException pass the failing stage as bare integers (1, 2, 3), and the comments have to explain what each number means. Calls should name the load, save and parse stages instead, so readers and new translation code cannot mix them up.

Today the read path starts errorState at 1 and moves it to 3 just before policy.createDataList runs. The write path reports failures with 2, and the translation classes hardcode 1 for a bad value on load and 2 on save. These numbers mean something only to whoever reads the handler, and the comment by errorState exists only to decode them. I plan to refer to the stages by name through constants on MetadataExceptionHandler: Load, Save and Parse. I keep the int parameter and the values themselves, not a new enum, so the handler's signature and its handling of each stage stay as they are.

Every call site with a literal stage has to change: this file's two error paths, the Int32 and String translators, the Exif UserComment translator and other files. Any I miss still compiles, so I need to search for remaining literals. A test should confirm that Load, Save and Parse still equal 1, 2 and 3 and that each path reports the same stage it did before.